When I rename a test result in the data view, every stored result that carries the same cable label is renamed along with it. Renaming should affect only the result I actually selected, so other results that happen to share that label keep their names.

Right now renameTestResult takes the current label and walks every row in Table. Each row whose COL_LABEL equals that label gets loaded, has its cableLabel set to the new label, and has its label column overwritten. Labels are not unique, since a label can be tested and saved many times. So a rename from one row spreads to every result with that label. The fix is to pass the ids of the rows to rename, look each one up with Table.Rows.Find, and skip any id that comes back null, for example a row deleted meanwhile.

Passing ids only helps if the caller can resolve the selected grid row to the right id. The view-side GetIndexFromRows currently matches only on result and label, so it has to compare the formatted Time_Stamp too and skip ids it has already taken. The rename call site then builds the ids from the current cell's row. A test should save two results under one label, rename one, and check that the other keeps its label.